The endless run never has its tier achievements checked while it is being played. Today only the title-screen ranking is covered: it unlocks every endless tier the best recorded score has reached. A player whose run passes a tier's score should get that tier's achievement during the run itself, and only the highest tier reached. Once the run is left and a new one is started, the lower tiers should be unlocked too. This matters because it is where players actually earn these achievements.

The existing ranking test does its own setup inline. It checks the save files, picks slot 1, marks the RESULT tutorial as passed so the endless tower is open, and boots. A second test needs exactly that starting point, so I pull it into a small `Title()` helper that both tests call. Now that the host can build `EndlessScene`, a test can go from the tower into a real run: click hero 3, seed `UnityEngine.Random` with 1 so the run is repeatable, then press OK.

I don't want to play a long run to reach a high score. Setting a score field directly would skip the path under test, so I bring the points in through the pool. `EndlessPool.PopScore().SetScore` takes 3,000,000, the same route a shot enemy's points take. After about three seconds the pop-up should have flown to the score. At that point the unlocked list should be exactly `LOP_Endless_2`. That pins down that the run grants the highest tier reached, and not every tier below it.

I also read `CreateEnemy.BossMaxCount` before the points arrive and expect it one higher afterwards. I'm inferring that crossing that score raises the run's difficulty by one boss; that coupling should be confirmed in the endless manager before I rely on it.

Then I leave the run the way a player would: Escape, Retreat, wait for the result popup, and press ReStartBtn. By then both `LOP_Endless_1` and `LOP_Endless_2` should be unlocked. This needs `using UnityEngine` for `Vector3`.